Once a value for an item is refused, its error stays on the item. Later entering a valid value still leaves HasErrors true, and the valid value is reported as failing. A valid value should clear the error left by the refused one, so the control recovers.

The value check runs the optional checkEventHandler first and then the changed handler. It ends by returning !HasErrors, and HasErrors looks at the shared container and every group container. Nothing clears the "CurrentValue" entry that an earlier refusal stored, for example "-5 is out of range". So after one bad entry every later check fails, including a correct one like 5. The old comment even warned that any stored error counts, not only errors for this value. I want to clear the "CurrentValue" errors on ErrorsContainer right after the early return and before the check handler runs. Then the check handler and the change handler start fresh and can store an error again if this value fails too.

I keep the final !HasErrors on purpose. An error left by the change handler, or by an earlier check of another key or group, should still fail the value. Clearing everything, or checking only this key, would hide those errors. I'll reword the comment to say so. The test sets -5, sees the error, then sets 5 and expects HasErrors false.